After a login or token refresh, the saved token time is wrong. One path saves a fixed, meaningless date instead of the current time, and both paths save it in a form the session does not compare in. So token refresh and expiry are judged incorrectly. The saved time should be the real time of issue.

Here, the token timestamp is written as `new DateTime().ToString("yyyyMMddHHmmss")`. A default-constructed `DateTime` is the minimum date, not now, so every save stores the same constant. The other place that saves tokens uses `DateTime.Now`, but formats it as a "yyyyMMddHHmmss" string. IMSession compares the stored value in `DateTime.Now.Ticks` units. So even the correct instant is read as the wrong number, and `isArriveRefreshTokenTime` and `isExpire` give answers unrelated to when the token was issued.

I could teach IMSession to parse the formatted string instead. But it already works in ticks, so the simpler fix is for both writers to store `DateTime.Now.Ticks.ToString()`. Both writers must change together, or one login path stays broken. A value saved earlier in the old format probably reads as a very old tick count and counts as expired. That forces one re-login, which seems acceptable, but the parsing in IMSession still needs a look.

A test should write a tick timestamp with `TOKEN_EXPIRESIN` set to 3600 and check three cases. At 10 minutes old the token neither needs a refresh nor has expired. At 40 minutes it needs a refresh but has not expired. At two hours it has expired.